Cancelling the token passed to the orchestrator's worker start does nothing once the agent is running: the agent keeps going until it finishes on its own. Cancelling a worker should stop its agent so a user can halt a run that is no longer wanted.

Right now the worker calls agentSystem.StartAgentAsync(goal, 10) and awaits it, and the cancellationToken it receives is never used. The comment even admits that cancelling does not stop a running agent. StartAgentAsync has no token parameter, so I cannot just thread the token through. The agent system does expose CancelCurrentAgent, though, so I can start the run first and then register a callback on the caller's token that calls CancelCurrentAgent. Changing StartAgentAsync's signature would ripple into other callers. Registering keeps this change local to the orchestrator.

Order matters. I begin the run before registering, so that any "current agent" exists when the callback could fire. The registration is disposed with using once the await finishes. That way a late cancel does not touch a later run. What happens if the token is already cancelled before the run starts still needs a look. A test should give the agent a slow custom LLM handler that honours its token, cancel after a short delay, and assert the worker's agent ends in AgentState.Failed rather than completing.